Local variable names in the battle code are vague or misleading. One example is `lib` for the hero units list in the golem boss freeze. Readers have to decode what each variable holds. Rename them so they describe their contents, with no change to behaviour.

In `FreezeAll`, the hero side's battle units from `BattleManager` are stored in a local called `lib`. That name suggests a library and says nothing about heroes. The loop walks `BattleUnitList` and calls `SetOnFreeze2(10f)` on every unit whose `myFightType` is not `FightType.Ranger`. The code works, but every reference to `lib` makes the reader check what it is. A similar problem sits in `EnemySearcher.SearchAnotherEnemy`, where `currentModelEnemyUnit` really holds the nearest enemy found within range `r`. I rename these to `heroUnits` and `nearestEnemy`.

This is a pure rename of locals, so the scope stays tight. I leave the unbraced `if`, the misspelled `DetectEenemy` and the `SetOnFreeze2` call alone, because renaming public members would touch other callers. The only check needed is that the build succeeds. Ranger exemption and the 10 second freeze behave exactly as before, so no new test is needed.